The test helper that starts the program against a test database rebuilds all of its services on every call. Some program classes keep the services they resolved first in static fields, so later tests end up with mixed instances. Services should be created once per test run. The per-test state should still be fresh for each database: the alert answers and the substance searcher, which holds on to the matters it loaded.

Right now TestApp.Start points the program at the database, registers a NullLoggerFactory logger, initialises StaticConfig and PlatformConfig, and creates a new temp folder. It then registers every singleton, the MatterSearcher among them. Each test that calls Start gets a fresh set of registrations. Any class that cached a service in a static field on first use still holds the old one, so tests can quietly work against stale objects. I'll move the one-time work (logger, PlatformConfig, temp folder, singleton registrations) into a private RegisterServices. Start calls it only while Settings is still null, which works as a "first call" marker on the assumption that RegisterServices assigns it; I should confirm that it does. database.Use and StaticConfig.Init stay in Start on every call, since they depend on the test's database or are cheap.

Two things must still be reset per call. AlertsService.Answer goes back to true and Button to null, so one test's scripted dialog answer doesn't leak into the next. The MatterSearcher keeps the matters it loaded, so a searcher from a previous database would return wrong results; I'll register a new one with TimeSpan.Zero in Start every time rather than once. A test worth writing starts the app twice with different databases and checks that the second search only finds the second database's matters, and that the alert defaults are restored.